The level 5 test in the main-game jobs suite only checks that the sidekick tooltip appears and disappears and that the score is above zero after the forced chains. It does not check job 6: that those chains carry the sidekick down to the bottom row, that the sidekick then attacks once and damages the current enemy, and that the board becomes playable again afterwards. A regression in any of these would pass unnoticed. The level 5 test should also cover job 6, and its name should say so.

Today the level 5 part of the test plays three tap sequences, checks the tooltip with "show" and then asserts only that ScoreHandler.Instance.Score is positive. Those same chains are what should bring the sidekick to the bottom row and trigger its attack. That is job 6, and a positive score says nothing about it. The cheapest way to cover job 6 is to extend this test rather than write a separate one. Reaching level 5 already takes a quick win on levels 1 and 2 plus two NextLevel runs, and the forced chains are already scripted here. I will rename the test to name both jobs.

Before the taps, I capture the sidekick block with GridFinder.AllBlocks() and a LINQ First over blocks whose Behaviour is a SidekickBehaviour, which needs System.Linq. I also capture the current enemy from CombatHandler.Instance.Enemies. I subscribe to SideKickStartsAttackEvent to count attacks and to record the enemy's HitPoints at the moment the attack starts. Recording at that moment gives a fair baseline, because earlier chains may already have changed the enemy's HP.

Afterwards the test should pin down several things. There is exactly one attack. The sidekick block is gone, which I check through Unity's overloaded bool on the destroyed object, so Assert.False works on it. The enemy's HitPoints are below the recorded value. SidekickCurrentlyFighting is false, and BlockSelection.Lock is released, so the player can act again. I drop the score check, since these assertions are stronger.